The lists in the main window behave like editable sheets. Clicking a row can open a text box in the cell, and an empty extra row sits at the bottom. Double-clicking a row to open a trainee's profile can land in that edit box instead. The lists should be display-only, with no blank row.

The grid-building method sets anchoring, sizing, colours, MultiSelect and styles. It leaves AllowUserToAddRows and ReadOnly at their defaults, so every grid it builds can be edited and shows a new-row placeholder. I fix this in that shared method, setting AllowUserToAddRows to false and ReadOnly to true. That covers every grid at once and avoids per-grid handlers that cancel edits. The Lignes helper already skips IsNewRow, so the placeholder row never showed up in assertions. That is probably why tests never caught it.

The current DoubleCliquer helper clicks once and then calls OnMouseDoubleClick straight on the DataGridView. This skips any edit box a click might open, so it passes where a real user fails. I make it click, click again, and send the double-click to tb.GetChildAtPoint(clic.Location), falling back to the grid. I resolve the method through typeof(Control) because that child need not be a grid. An existing test now also clicks just below the last row, using a new dessous option on CliquerLigne. It then checks that the next button still shows the expected rows.